A driver's explorer entry should show which of the panel's ports the driver can use, based on the port kinds its models' module offers in the driver folder. Today the panel's device info records only screen resolutions. It has no ports, so nothing can match a driver's supported port kinds (COM, Ethernet, USB, Profibus, CanOpen) against the panel's actual ports.

Right now the panel device info class holds only Resolutions. The new DeviceInfo reader can tell me a driver's supported ports as a PortType flags value, but the panel side has nothing to match that against. I plan to give it a Ports list of names such as "COM1", "Ethernet1" and "USB1". I also plan a GetPorts(PortType) method that yields, in list order, each port whose name starts with the prefix for one of the requested kinds, compared case-insensitively. Keeping the lookup here means callers such as the driver explorer entry don't each parse port names. A prefix map keyed by flag is simpler than parsing numbers off names. CF and SD have no prefix, so they never match, and None yields nothing. The break after a match keeps a port from being returned twice. A port named "Ethernet" won't also start with another kind's prefix, so the order of the map doesn't matter. A test should give a panel COM1, Ethernet1, Ethernet2 and USB1 plus a driver that supports Ethernet and USB. It should then check the entry's display, where the explorer probably collapses the Ethernet ports into one.